The code that picks a joint configuration's view model class is buried in the middle of a long routine that also builds nodes, stiffener plates and other parts. Nothing else can reach that type-to-view-model mapping, and the surrounding routine is hard to read and change. Alongside this, the main window should show the view of the selected frame joint configuration on refresh. The wanted outcome is a mapping that reads and can be used on its own, with exactly the same behaviour. That includes the order in which types are tested and the message and exception for unsupported types.

The creation routine builds the support node view models, then a CreateJointConfigParams bundling the main window view model, the nodes, an empty message list, the internal forces, the structural model view models and a popup-close handler. It then runs a long if/else chain over the config type. The seven frame types (BeamToColumnSingleTop, BeamToBeamSingle, BeamToColumnSingle, BeamToColumnDoubleTop, BeamToBeamDouble, BeamSplice, BeamToColumnDouble) all produce a FrameJointConfigVM. The five lattice types (KN, KK, X, XX, YT) each get their own view model class. Any other type shows a "not supported" message box and then throws with a "please contact developer" text.

The trouble is only where this lives. The chain sits inline between node setup and the stiffener-plate region, so the mapping can't be read or called by itself, and the method around it is long. I want the mapping as its own private method that takes the params and the config and returns a JointConfigVM. The call site then becomes a single assignment to result.

I'm moving the chain as it is rather than reshaping it. The comment above it says derived classes must be tested before their base classes because the first match wins. The "Top" variants are probably subclasses of the plain single and double types, so order matters. A dictionary keyed on the exact runtime type would lose that subclass matching, and reordering into a switch invites accidental changes. Keeping the same branches in the same order is the lowest-risk way to keep behaviour identical. The comment goes with the chain so the ordering rule stays next to the code it governs.

For edge cases, the unsupported-type path has to behave as before: the message box still appears, and the exception still propagates to the caller. The comment notes that by then some steps have already been pushed on the stack. Extracting the mapping doesn't change that. The caller's partial state on failure still needs a look, but it is outside this refactor. The new method declares its local result as JointConfigVM. Each concrete class must assign to that type, and the caller's result variable must accept it. Both are probably already true given how the code is used, and the compiler will confirm it. There is no null-check on jointConfig: a null config matches no branch and lands in the unsupported path.

The other work is on the view side. The main window subscribes to the refresh event and shows, on the first page, a view for the active project's frame joint config. If the current page content already has that view model as its DataContext, it returns early. That mapping picks among the frame view classes in its own order and yields nothing for lattice configs, which need a Page host of their own. It is a separate chain from this one. I should make sure the two stay consistent about which types count as frame joints.

A test should pin down the mapping for every listed config type, including that each "Top" variant produces a FrameJointConfigVM rather than a mismatched class. Each lattice type should map to its own view model class. An unsupported type should end in an exception carrying the config in its message, and the message box makes this path awkward to run headless. After the move, the creation routine should produce the same result object as before for a representative frame config and a lattice config.